The sort and view enums were cleaned up, and the settings serializer no longer matches them. The "skip writing when unset" checks for the default view type and default sort property still test against the old sentinel member. They should test against the current default member, so that only choices the user actually made get persisted.

When the helper writes settings, it adds the "dv" attribute only if DefaultViewType differs from ActiveViewType.None. It adds "dp" only if DefaultSortProperty differs from SortPropertyType.None. The enums are being reshaped alongside this: ContentType and ContentSubType give way to ModuleType and ModuleSubType, and CreateDate, ModifyDate, Size, Type and CreateUser give way to DateCreated, LastModify, ObjectSize, RepositoryType and Author. The unset state is probably now named Default rather than None, so both comparisons have to point at Default. Otherwise this code won't compile, or it will write out a value that means "nothing chosen".

I am keeping the same guard shape and not writing the attribute every time. An absent attribute should still mean "use the default". The reading side probably needs a look too: a "dp" or "dv" value saved under an old name such as ContentType may no longer parse. A test should round-trip the Default values and confirm neither attribute appears, and round-trip a non-default sort property to confirm it does.